In the reconciliation code that lists missing receipts, the local array is named rowdesbloq, which apparently means "unblocked row". That name suggests some other grid and misleads readers. Rename it so that it says it is a row for the faltantes grid, with no change in behaviour.

In both comparison loops, the one that finds receipts present in the file but not in the database ("Interno") and the one that finds the reverse ("Archivo"), the code builds a two-element string array. The array holds the receipt value and the side it is missing from, and it goes into dGVFaltante.Rows.Add. The array is called rowdesbloq, and the name is unclear here, because nothing in these loops unblocks anything. It reads like a leftover from some other grid, so anyone reading the code is led to look for a link that does not exist.

I'm renaming it to rowFaltante to match dGVFaltante. I keep it as a local in each block rather than pulling out a helper, since this is purely a naming cleanup, like the renames elsewhere in the project. The values, their order (Cells[1] for the file side, Cells[7] for the other) and the labels stay exactly the same. So a test only needs to confirm that the faltante grid still gets the same rows with the "Interno" and "Archivo" labels.